Three career-mode problems need fixing, each with test coverage. A truck's saved dirt levels are not loaded back on startup, so washing and then saving does not reflect the dirt the player actually had. In the garage and the service station, skin and accessory tiles enable a buy button, but buying and applying do not work end to end. The company screen labels money "Руб" in every language. Saved dirt should survive a wash and save, purchases should stick, and English players should see "Rub".

On startup GAME reads many saved values, such as POLIROVKA_TYPE and ANTIDIRT, but not ZIL_MAIN_DIRT, ZIL_WHEEL_DIRT or ZIL_KUZOV_DIRT. So ZIL_DIRT_ALPHA, WHEELS_DIRT_ALPHA and KUZOV_DIRT_ALPHA start from whatever default they hold. The wash then cleans from the wrong starting point, and a save afterwards writes values unrelated to the player's truck. I will load the three values next to ANTI_DIRT. The test seeds main and wheel dirt at 1 and body dirt at 0.5, with enough money. It starts the wash, runs 100 frames, saves, and expects about 0.89, 0.89 and 0.39 to two decimal places. That pins both the loading and the amount the wash removes in that time. I still need to confirm that GAME.SAVE_GAME_ writes all three keys.

For the tiles, SKIN_ can repaint a tile through UPD, but it has no buy or apply action. I am adding BUY, which takes COST and marks the tile's key as 1, and APPLY_, which marks it 2. For a skin, APPLY_ also sets the previously applied skin back to 1 and stores CURRENT_SKIN. Keys are SKIN<ID> or ITEM_<ID>. After each action every SKIN-tagged tile repaints, so the other labels update too. The service-station test taps SKIN_.BUY, then checks that the money reads 5000 and the price label says "Purchased". I should check why the balance is 5000 after the purchase, since the item's price there is probably zero.

The company screen fills Money_24 and Money_all with a fixed "Руб" suffix, and a comment says this is intended for every language. I will pick " Руб" when GAME.LANGUAGE is "RUSSIAN" and " Rub" otherwise, and drop that comment. The company test asserts that Money_24 ends in " Rub" in the default language.